Many of the entity-wrapping view models repeat the same members by hand: nullable pass-through properties such as IsActive and SortOrder, the private selection field, and the OnSelected callback with its raise helper. Each copy drifts a little in style, and fixing one pattern means editing every class. I want the hand-written part of VesselAttributeLookupResponseViewModel and its siblings to keep only class-specific members, with the shared members kept in one consistent place per class. Behaviour seen by bindings and callers must not change: same property names, same dirty and notification rules, same OnSelected signature.

Today VesselAttributeLookupResponseViewModel declares IsActive and SortOrder itself. Each getter returns null when there is no Entity. Each setter does nothing without an Entity. When there is one, it compares with object.Equals, writes and calls AddConditionalIsDirty only on a real change, then raises PropertyChanged on every assignment. The class also owns _isSelected, a public Action<VesselAttributeLookupResponseViewModel> OnSelected field, and OnIsSelectedChanged, which passes this to that delegate. The other wrappers carry near-identical copies, such as StartDate and EndDate, FromValue and ToValue, and IsDeleted.

A common base class is the obvious alternative, but BaseEntityWrapper is generic over the entity. These members read entity-specific members such as Entity.IsActive, and the delegate types differ by class: Action in the others, Action<T> in this one. So I make each class partial and move these members into a companion part, which keeps every class's exact signatures.

IsSelected stays in this file and still reads _isSelected, and its setter probably calls OnIsSelectedChanged. The other part must therefore declare both with the same names, or the build breaks. Any member left in both places is a duplicate-definition error. CBMTaskConditionViewModel's Cleanup override, which clears OnSelected, has to survive in the other part too. The same applies to the partial hooks used by IsDeleted in AppraisalItemQuestionViewModel, OnIsDeletedChanging and OnIsDeletedChanged. Where a comment documents a quirk, such as null against a stored date counting as a change, the moved code must keep that comparison exactly.

Tests should pin down four things. With no Entity, a getter returns null and a setter is a no-op. Assigning an equal value raises PropertyChanged without marking the record dirty, while a different value does both. Changing IsSelected never marks the record dirty. OnSelected, when assigned, fires with the instance itself.